Each raw-data reader that supports Scan-XIC extraction carries its own copy of the code that reads the XIC target sheet and its own target type. The copies have drifted apart: they differ in whether headers are matched case-insensitively, whether polarity is read, and where the sheet path comes from. The same sheet can therefore yield different targets depending on the instrument format. Every reader should read the sheet in exactly one way, with the same column aliases, defaults, polarity handling and time-range rules, so that a fix to sheet parsing reaches all formats at once.

At least three places parse the XIC sheet today. The Waters MassLynx reader has a private ReadXicTargets that checks AppConfig.GetScanXicEnabled, resolves the path with GetXicSheetPathForExtraction and returns nothing if the file is missing. The netCDF-style reader, the one that reads scan_index and mass_values, has a ReadXicTargets(path) that takes a path from its caller. A third helper, the one that builds the per-target CompoundData in Xic, has its own internal ReadXicTargets. Each has a matching XicTarget type, and the copies are not identical. The third one builds its column dictionary without OrdinalIgnoreCase. The netCDF copy does not seem to fill in Polarity. Waters keeps its own DefaultPpmTolerance constant.

Every copy shares the same core steps. It reads the file as strict UTF-8 and falls back to code page 932 if decoding fails. It normalizes the headers, looks up values by lists of aliases, and resolves m/z from a formula and precursor ion through TryResolveMzAndPolarity. It falls back to a reference m/z, and it picks the product m/z as the extraction m/z when one is present. XicSheetUtility already owns ParseCsvLine, NormalizeHeader and the formula logic, so that is where the single reader and the target type belong.

I will nest XicTarget inside XicSheetUtility rather than give it its own file. That keeps the sheet's meaning in one class, and callers name it XicSheetUtility.XicTarget. The shared ReadXicTargets takes no path and reads the configuration itself, as the Waters and helper versions already do. The netCDF reader then stops passing a sheet path. I still need to check whether its local variable for the path is used for anything else, such as an early-out when Scan-XIC is off. The new version keeps the case-insensitive header map and always fills Polarity. It maps "+" or anything starting with "pos" to "+", maps "-" or anything starting with "neg" to "-", and leaves everything else empty. Waters filters on an empty polarity or an exact match, so an empty value keeps a target on every function. The ppm default of 50.0 becomes inline and the Waters constant goes away. The target also gains Low and High, computed from ToleranceDa when it is positive and from ppm otherwise. The callers still compute their own half-width and window for now, which is harmless.

Edge cases need care. A row with no usable extraction m/z is skipped. A ppm that is zero or negative falls back to 50. Start and End default to negative and positive infinity and are swapped if they are reversed. A missing name becomes "XIC " followed by the m/z, formatted with up to four decimals. An empty file returns an empty list. An empty line inside the sheet is skipped.

The call sites change as well. Waters and the netCDF reader switch to XicSheetUtility.ReadXicTargets, and the helper's Xic signature takes XicSheetUtility.XicTarget. The other callers of the helper's old ReadXicTargets, probably the remaining readers that are not in front of me, need the same switch. Their private Field and Number helpers and any leftover using directives should be removed once nothing uses them.

A test should write a small sheet and check the following. Headers match regardless of case and alias. A formula plus an adduct resolves to an m/z and a polarity. "Positive" and "neg" normalize to the two signs. A zero ppm becomes 50. A reversed time range is swapped. A product m/z drives ExtractionMz, Low and High. A row without any m/z is dropped. A file that is not valid UTF-8 still loads through the 932 fallback. Turning Scan-XIC off should yield an empty list.